The kalimba score editor has no working main window. The File menu items (New, Open, Save, Save As, Exit), Options and Tips do nothing yet, and no grid shows a score. A user should be able to start a score from one of the standard kalimba tunings, or from a note list they build themselves, and see one column per tine laid out as on the instrument. They should also be able to save a score to a .kss file, open it again, and change options, with volume and tine shading applied at once.

The shared pieces already exist. Glob holds the note list, the score rows, shading, tempo, title and file name, and it loads and saves scores and options. Sound plays notes. The NewForm, OptionsForm and TipsForm dialogs exist too. What is missing is the code behind the main Form that ties them together. Its designer part declares menu items such as miNew, miOpen, miSave, miSaveAs, miOptions, miTips and miExit, plus the dgvScore grid, and wires their Click handlers. Those handlers and the constructor still need writing. In the constructor I start up in this order: InitNoteLists, GeneratePitchTables, LoadOptions, apply the volume to Sound, Init, then draw the empty score.

Each score row is a string with one char per column: a triplet mark first, one char per tine, and the tie mark last. I rebuild the grid from Glob.Notes in exactly that order, so a column index equals a char index in the row. Then dgvScore_CellValueNeeded can read Glob.ScoreData directly, turning '-' into an empty cell. That relies on the grid running in virtual mode, so I still need to check the designer setting. Row count comes from ScoreData.Count. ShowShading colours tine columns whose Shading char is '1' and turns the lowest tone's header orange when MarkLowestTone is on. It indexes Shading[c - 1] for every tine, so Shading must always be as long as Notes.

For New, NewForm either returns a configured NoteList or a preset name. I could write each preset's notes in tine order. Instead I keep each tuning as an ascending list of note names, because that is how tunings are usually listed and it is easy to check by eye. Then I derive the layout: the first (lowest) note goes in the middle, odd positions go on the left and even ones on the right, which matches a real kalimba. A configured list is taken as given, in the user's order. After that the new score gets 16 blank rows of width Notes.Count + 2 and an all-'0' shading string, so ShowShading never reads past the end. I am assuming Glob.Init clears Notes and ScoreData before this; that needs a look.

Open and Save As go through Glob.CheckFile with ".kss". LoadScore calls Init, which clears KalimbaScoreFileName, so OpenScore sets the name again afterwards, and the title shows it. Save with no name yet falls back to Save As. I split OpenScore and SaveScoreAs out as internal methods that take a file name. That way tests can skip the file dialogs, and the menu handlers only show the dialog. After OK in Options, I apply the volume again and redraw the shading, because the colour may have changed. Cancel must leave everything as it was.

The window title uses Glob.Reverse on PrgName. I keep that call as it is; why the name is reversed is unclear to me, and it is not part of this task.

Tests should drive the real menus and dialogs. The first preset must come out as C5 G4 D4 C4 E4 A4 D5, with headers of blank, those notes, then "Tie", 16 blank rows, and all-zero shading. A configured list must keep its order. A save followed by an open, after switching to another preset in between, must bring back the rows, notes, title, tempo, shading and file name, and the grid must show a tie mark in the last column. Options with an out-of-range volume must change nothing, and Tips must open.